In the chassis coefficient command, the helper that writes a coefficient and waits for it stores the write's result in a variable called `read`. That misleads anyone reading or debugging the code. It should be named for what it actually holds, a write result. This keeps it consistent with the module coefficient command, and behaviour stays exactly the same.

Today `SendAndAwait` in the chassis coefficients command calls `Write(value, sdoSubIndex)` and keeps the result in `read`. It then passes that to `CommandHandler.Wait(read, true)`. If the wait does not come back as `CommandHandlerWaitResult.Success`, it completes `finalResult` with `read.Exception`, or with a new `DeviceCommandException` when that is null, and returns false. The name `read` is wrong, because the object comes from a write. Someone tracing a failed coefficient save could easily think a read is involved. The module coefficients command has the same helper with an unclear name, `hmit`. I'm renaming both to `writeResult` so the two helpers read the same way.

This is only a rename. I keep the `Wait` call with the default timeout here, the null-coalescing fallback, and the early false return. I leave the module helper's explicit 5000 ms timeout alone too. No test should need to change. The existing tests should still pass, and they should still show that a failed wait completes `finalResult` with the write's exception, or with a `DeviceCommandException` when the write recorded none.